In the click effect's Update, the variable holding the mouse position converted into this object's local space is called `temp`. That name hides what the value is and makes the code harder to read. The variable should get a descriptive name, and behaviour should stay exactly the same.

On a left click while the game is not paused (Time.timeScale is not zero), Update takes an effect object from the pool. It converts the mouse's screen position to a world point with Camera.main, then maps that point into this transform's local space with worldToLocalMatrix.MultiplyPoint. The result goes into a variable named `temp`. Its x and y are then copied into mousePos with z set to 0, and mousePos is passed to setupMove on obj_click_effect. The name `temp` says nothing about the coordinate space, and that space is the one thing a reader needs to know here.

I'll rename it to `localPos`, which says plainly that the value is in local coordinates. I considered folding it into the mousePos expression, but keeping it as a separate, named step makes the world-to-local conversion easier to read. This is a pure rename inside one method, so nothing else needs to change and behaviour stays identical. A test would only need to confirm that clicks still spawn the effect at the same local position with z at 0.